The app no longer compiles: the picker methods choose an owner window from the Settings, curtain and decision windows, and these fields now appear to have different window types that C# cannot coalesce. It should build again, and pickers should still open over the same window as before.

Both picker methods pick an owner by coalescing window fields: `_ajustes ?? _cortina` for the folder picker and `_decisao ?? _ajustes ?? _cortina` for the file picker. C# types `a ?? b` only when one operand converts to the other's type. Probably the other files changed these fields to distinct Window subclasses, so neither converts to the other and the expression has no type, even though the result is stored into a `Window?`. The target type of the variable does not help, because the operator is typed before the assignment happens.

The smallest fix is to cast `_ajustes` to `Window?`. Then `_cortina` converts to it. Since `??` groups from the right, the file picker reads `_decisao ?? ((Window?)_ajustes ?? _cortina)`, and `_decisao` converts to `Window`, so one cast per expression is enough. Declaring the fields as plain `Window` would also compile, but it would lose the specific types other code probably relies on. The order Decision, then Settings, then curtain is unchanged, and so is the null check with its early return. A test should check that each picker gets the expected owner for each combination of open windows.